After leaving the shop and coming back, buying a diamond pack no longer shows anything. The purchase panel, waiting panel and result text stay hidden or unchanged. Every visit to the shop should show purchase progress and the result message, not only the first.

When the store is initialized, the purchase method fills shopController, waitingPanel, completePanel and completeText with `??`, so it looks them up only the first time. PurchaseManager probably outlives the shop scene, while the ShopController and its panels are destroyed and rebuilt on each visit. Unity's destroyed objects compare equal to null only through Unity's overloaded equality. The C# `??` operator skips that check, so the stale references survive. On a second visit, purchasePanel comes from a dead controller, and the cached child panels and Text point at objects that are gone.

I could switch to explicit `== null` checks, which do use Unity's overload. Re-resolving every field on each purchase is simpler, though, and always ties the panels to the current purchasePanel. A FindObjectOfType call per purchase tap costs little. The test should visit the shop, tap a pack, leave, and return. Tapping a pack there should show "Purchase failed. Please try again later.", and after the store pays, "Purchase complete! Diamonds added." should appear.